The DataCache provider code still filters with the old CompareOperator member for equality. The operator enum now spells that member differently, so these files probably no longer compile. The provider must build again against the current operator name, and every equality filter must keep matching on the same columns and values. Table, partition and version lookups, and the update filters on ids, must find the same rows as before. The files also carry using directives that appear to be left over and should be tidied.

In this file the version lookup filters on table id, partition id and version. The partition fetch filters on table id and partition id. Both call query.AddFilter with CompareOperator.Equal. The same pattern appears across the other DataCache partial classes: updates keyed on an Id, the "state" = "R" filter, the name and dcrId filters, and the clone restricted to a table partition version. The equality member is probably now called Equals, so I rename each use. I keep the column, the value and the argument order as they are, so each filter still means "column equals value". I don't add an alias or a compatibility member on the enum. A member named Equals would sit next to the inherited object.Equals, which is already a little awkward, and keeping two names for one operator would only let the old spelling linger. A clean rename is simpler to review.

While in each file I drop the using directives for namespaces like Draritix.Data.Insight, Draritix.Data.Interfaces and Draritix.Data.Providers.AnsiSql, since they look unneeded here. I still need a build to confirm that GenericServiceDataProvider, QueryObject and the other types resolve without them. The files not yet touched should be searched for any remaining CompareOperator.Equal. A test should check that the version lookup and the partition fetch still return exactly the matching row, and that an update keyed on Id still changes only that row.